Code that resolves services through the MVVM toolkit's Ioc.Default fails, or finds nothing, because assigning Tools.ServiceProvider never makes the app's services available there. Setting the app's service provider once should make the same services resolvable both ways, so Tools and the views stay consistent.

Today Tools.ServiceProvider is a plain auto-property. Assigning it stores the provider, but nothing wires it into CommunityToolkit's Ioc.Default. Per the summary I'm writing, Tools and the views resolve through Ioc.Default, so they probably see an unconfigured container. I'll give the property a backing field and have the setter call Ioc.Default.ConfigureServices whenever the value is non-null. The alternative is a separate configure call at startup, but that is one more step callers can forget. Tying it to the existing assignment keeps a single point of setup.

Edge cases matter. A null assignment only clears the field and leaves Ioc.Default as it was. Ioc.Default.ConfigureServices probably throws if called a second time, so reassigning a non-null provider needs a look, especially in tests. The getter behaves as before. A test should set ServiceProvider and then check that Ioc.Default resolves a registered service.